The build fails because the translator base class axTranslator is declared in two places with overlapping members. The two should combine into a single class in which each field and abstract member is declared once. Translators and the code that uses them should keep working as they do now.

Today this file declares axTranslator as an ordinary abstract class. It holds m_mapLoop, m_nSegmentCount, m_mapRoot, m_plEngine and the abstract Read, Write and IsEOR. Another file also declares axTranslator, and it too has m_mapRoot and m_plEngine, plus a field documented as the writers' current parent loop. Two non-partial declarations of one type cannot compile, and even as partials the repeated fields would clash. Deleting either file is not an option, because each contributes members the other lacks. This one has m_scriptEngine, m_prInput and IsCondition. The other has the (mapRoot, plEngine) constructor and the IDF helpers. So I'm marking both declarations partial and dropping from this file the members that are declared over there.

I still need to confirm that m_nSegmentCount, m_mapLoop and the abstract Read, Write and IsEOR end up declared exactly once somewhere. Otherwise writers and subclasses such as axEDITranslator lose their overrides. The sibling classes like axIDFTable, axMapObject and axMapXMLAdapter get the same partial treatment. A test should pin down that the solution compiles and that an existing translator still reads and writes the same output.